The sale grid on the main window has no columns of its own. It just shows whatever the receipt table contains, under the table's raw column names. Code that reads a position back from the grid asks for cells by names like "pcount", "discount", "sum" and "item_inn", so those lookups do not line up with what the grid has. The headers are also bare field names rather than readable labels.

The receipt grid should show each position with readable, read-only columns: name, barcode, quantity, price, discount, sum, VAT, VAT sum, marking, a marking checkbox and INN/PINFL. The cells should carry the names the rest of the form reads.

Right now `grSale` is declared in the designer with no columns. It is read-only in the sense that users cannot add or delete rows, and it uses full-row single selection. In the form constructor its `DataSource` is set to `rdt`, so WinForms generates one column per `rdt` column. Each cell's name is the data column name: "quantity", "vat_value", "remark", "commission_inn", and so on. The code that edits or inspects a selected position reads cells under other names, such as "pcount", "vat_summ", "label" and "item_inn". That is the mismatch. Probably some lookups fail outright, and the rest depend on the two sets of names happening to agree. I still want to check every place that indexes `grSale` cells by name against the names I choose.

I'll define the columns explicitly in the designer rather than rename the `rdt` columns. The receipt table's column names are probably used when building the fiscal receipt and elsewhere, so changing them spreads much further than the grid. A designer column has two separate properties for this. `DataPropertyName` binds to the table column, and `Name` gives the cell key the editor uses. That keeps the data layer untouched. It also lets me give Russian headers and pick which fields appear at all.

There are eleven columns, each a text box except `grSale_label_flag`, which is a checkbox. The bindings are:
- name → name
- barcode → barcode
- pcount → quantity
- price → price
- discount → discount
- sum → sum
- vatcode → vatcode
- vat_summ → vat_value
- label → remark
- label_flag → label_flag
- item_inn → commission_inn

Every column is `ReadOnly`. Editing a position is meant to go through the form's own controls, not in-place cell edits. The fields are declared alongside `grSale` and added via `Columns.AddRange` before the docking and size settings.

Designer columns alone are not enough. With `AutoGenerateColumns` still on, binding `rdt` would also produce columns for every field I did not map, such as the package code and owner type. So the constructor has to set `grSale.AutoGenerateColumns = false`, and it must do so before assigning `DataSource`. The `label_flag` data column has to hold booleans for the checkbox column to render cleanly; the row a test adds passes `false` there. The numeric columns hold decimals, and the grid should hand those values back unchanged.

While touching startup, `Init` currently calls `newReceipt()` last, after settings and `loadItems()`. I'm moving it to the front so the receipt table is reset before anything else touches the form. I'm also filling `grTemplate` with a small table of the `TemplateType` enum values, each with a type and a name. Both of these belong in the code-behind, not the designer.

A test should construct `frmMain` and force the grid's handle so binding actually happens. It then adds one full row to `rdt` and reads the first grid row by the cell names the editor uses. At minimum, "pcount", "discount", "sum" and "item_inn" must return the quantity, discount, sum and commission INN from that row. Of those four, only "pcount" and "item_inn" differ from the underlying data columns. If a `Name` were mistyped, the lookup would throw or return the wrong value, and the test would catch it.